The data-access classes keep the result of their last query in a DataTable field named `recipe`, even when the table holds language links, client formulas or base/colour rows. The name misleads anyone reading or changing these DAOs. The field should carry one neutral, generic name, used consistently across the DAO classes, with no change in behaviour.

In FORMULASIDIOMAS, a private `recipe` field holds whatever `_sqlite.GetDataTable` returns. The existence check reads its `Rows.Count` and returns 1 when any row matches IDFORMULA and IDIDIOMA. The list method hands it to `AutoMapper.FromDataReader<FormulasIdiomasWrapper>`. Nothing in this class has to do with a recipe. The same field and the same pattern recur in FORMULAS, FORMULASCLIENTE, FORMULASCLIENTEIDIOMAS and BASESFORMULAS. So I am renaming it to `dt` everywhere at once, rather than in one class, so the DAOs stay uniform.

I am not turning the field into a local in each method. FORMULAS sets it to null before forcing a GC, and its doc comment describes the shared-field behaviour, so that is a separate refactor. The field is private or implicitly private, so no outside caller should break. Still, I need to search the project for any remaining `recipe` uses, for example in DAOBase or in files I haven't opened. There is no logic to test. A build plus the existing DAO tests, if there are any, should confirm that the existence checks and list mappings behave as before.